The T-SQL AST library no longer compiles because of the emit factory code for partitions, index options, table options, table indexes and stretch options. TSqlEmit is a partial class, and more than one of its parts declares its own shared static Instance. The factories also ask SqlEmit for parenthesis punctuators by names the ANSI Punctuator set does not provide. I want the library to build again. Every factory must keep producing the same nodes, with the same parentheses, keywords and comments, and must still turn a null list into an empty sequence.

TSqlEmit is a partial class that extends Emit. This part of it declares a public static readonly Instance field, with a doc comment describing it as the T-SQL counterpart of SqlEmit.Instance. Other parts of the same class declare an identical field. The class keeps one set of members across all its parts, so these repeated declarations collide and the build fails. The factories also use Instance as a normal member. TableIndex, for example, calls Instance.Keyword with Keyword.Columnstore. So the field has to exist exactly once on the class; it cannot simply vanish.

My plan is to remove the field from this part, and from the sibling parts that repeat it. The one declaration that is left, probably in another part of the class, then serves every factory. I still need to find which part keeps the field and confirm it is public, static and readonly, so that callers such as TSqlTableIndex's copy path, which calls TSqlEmit.Instance.CreateTableIndex, keep compiling. One alternative is to keep the field here and strip it everywhere else. That would tie the shared field to whichever generated or hand-written file happens to hold the partition factories, which is an arbitrary home. A single place that clearly owns it is better, and I will keep the same type and visibility.

The second problem is the punctuator names. OnPartitions, OnPartitionSchema, WithIndexOption, WithTableOption, TableIndex, OffMigrationState and OnTableStretchOptions all pass Punctuator.LeftParenthesis and Punctuator.RightParenthesis to SqlEmit.Instance.Punctuator. Elsewhere, TSqlTableIndex already builds its parentheses from Punctuator.Lpar and Punctuator.Rpar. A sibling emit file has the same mismatch with keyword casing: it uses WITH and DROP where With and Drop are the names that exist. So this is a naming mismatch with the ANSI enums, and I will switch these calls to Lpar and Rpar. Adding aliases to the ANSI enum would also compile, but it would give the same token two names for the sake of callers that are simply wrong.

Behaviour has to stay exactly as it is. The rules I must preserve:
- The same comments object is still passed to every keyword and punctuator in a factory.
- A null partition, index option, table option or table stretch option list is still replaced by the empty sequence, so the parentheses still render around nothing.
- In TableIndex and OnTableStretchOptions, each bool? flag still falls back to its DefaultValue field.
- The left and right parentheses are still decided independently, so a caller can still get one without the other.

Only the enum member names change. None of the conditions, defaults or argument orders change.

Some places still need a look for the same mistakes. The remaining parts of TSqlEmit that are not in front of me may declare Instance again or use the old punctuator or upper-case keyword names. Any other code that refers to LeftParenthesis or RightParenthesis needs checking too. I will search the whole project for those names and for "static readonly TSqlEmit Instance", so that exactly one declaration survives.

For tests, the first check is that the assembly compiles. Beyond that, I want a test that calls OnPartitions with a null list and asserts three things: the node holds an empty sequence, the node holds left and right parenthesis tokens, and those tokens equal Lpar and Rpar. I also want a test that calls TableIndex with lpar true and rpar false and checks that only the left parenthesis is present. Finally, a test should compare TSqlEmit.Instance across two calls, so that the shared instance is pinned as a single object.